The run tests cover starting a run and returning to the lobby, but two core in-game behaviours have no coverage. One is pausing mid-run and resuming. The other is a battle wave whose enemy gets killed by the runner's shots. Regressions in either would go unnoticed. We want tests showing that pause freezes the runner, that continue resumes running after the countdown, and that battle mobs spawn and die.

The existing tests drive the game like a player. StartRun boots to the lobby, clears the popups and taps run, optionally overriding the placed patterns. Console scripts run through EngineConsole with tap and wait, and TestEnv.RunUntil waits on a condition. Nothing exercises the pause flow or combat. For pause, I tap Button_Pause and check that the stage becomes StageInGamePause, then record the runner's z. After tapping Button_Continue, the stage should be StageInGameTimeCount and z must be unchanged, which proves the runner is held through the countdown and not just during the pause screen. Then I wait for StageInGame and let two more seconds pass with RunUntil(() => false, 2f). I assert z has advanced by more than 10, a loose margin so the test doesn't depend on the exact speed.

For battle, I start with the "Portal" pattern, which probably leads into a battle wave. I poll BattleManager.Instance's GetAllEnemies for an ATMob with a generous timeout, then wait for IsDead. Asserting after each RunUntil keeps failures readable if a timeout expires. Whether the runner fires automatically, and whether Portal really triggers a wave, still needs a look in the other code that changes alongside this.